When a cost or reward element declares a category, the trade values inside it do not pick it up, so code reading a value's own category (such as a stock value in a reward) sees nothing. Each value should carry the element's category unless it declares its own.

Right now MultipleTradeValueMapper maps the element's values and returns the lone value directly only when there is exactly one and the element has no Category. Otherwise it falls through to the code below, which probably builds a multiple value and puts the category there. Either way, the individual values never receive the element's category. A reward holding a stock value and a probability value leaves the stock's Category empty, even though the element declared one. I'd rather push the category down to each value than rely on the wrapper: each value then answers for itself. This also makes the category check on the single-value return unnecessary, since a lone value already carries the category.

Edge cases: a value with its own Category keeps it, and only TradeValue instances can take one. Other ITradeValue implementations are left alone. Values nested deeper, such as the options inside a ProbabilityTradeValue, are not touched by this loop. The class summary needs a line on the inheritance rule. The economy test should assert that the stock value in the reward reports "first-time".